A RunCode node sometimes never reports its outcome. When the cloud service answers very quickly, or fails straight away because no server can be reached, neither OnSuccess nor OnFailed fires. The graph should get the result or the failure every time, however fast the answer comes back.

Today Sync resets the timer and parses the "json" input. It then calls App42Cloud.codeService.RunJavaCode with this node as the callback, and only after that calls start(). Both callbacks act only while isRunning holds. So a callback that arrives before start() is silently dropped. That can happen when the service calls back on the same call, for example on an immediate connection error, or from another thread that wins the race. After that the node just sits there. At best it fails later through the ConnectionTimeout check in update, and that check never runs if the host doesn't pump update. The fix is to call start() before sending the request. Reordering these two calls is simpler than relaxing the isRunning guard. The guard is still what makes a late answer after a timeout get ignored. I also need to update the header comment to describe the new order.

Tests should pin several cases. A 200 response gives OnSuccess with the Result. An error status gives OnFailed. With no server at all, OnFailed must fire without any update call. A timeout followed by a late answer should still produce only "failed".